The settings normalisation in SettingsStore holds the alert settings in a local named `al`. The name is too short to say what it is. It sits in a block that trims the email and SMTP fields, defaults the port and security word, and checks the alert choices, so anyone reading or reviewing that block has to keep the meaning in mind. Other files are getting the same kind of tidy-up for terse or underscore-suffixed names. I want this local given a clear, descriptive name so the block reads plainly. Nothing about how settings load or are corrected may change.

SettingsStore's normalisation first makes sure `s.Alerts` exists. It then takes a local `al` for that object and fixes each field in turn. EmailTo, SmtpHost and SmtpUser are trimmed, with null treated as empty. SmtpPort becomes 465 unless it is above 0 and at most 65535. SmtpSecurity stays "starttls" only on an exact match and is otherwise "ssl". Events gets an empty list when null. UnreachHours, SpacePercent and Weekly fall back to 4, 10 and "notify" when the value is not among the allowed choices. QuietFrom and QuietTo are each clamped into 0 to 23. Nothing is wrong with this behaviour. The only issue is that `al` is cryptic, and it is repeated on nearly every line.

I will rename the local to `alerts`, which matches the property it aliases. I considered dropping the local and writing `s.Alerts` everywhere, but that makes the long ternary lines longer still. The local also makes it clear that all these fixes apply to one object. A longer name like `alertSettings` would add noise for no gain, because the type name AlertSettings already appears on the same lines.

This is purely a rename inside one method, so no other code depends on it. I need to catch every use. A missed one would simply fail to compile, since `al` would no longer exist. I also need to make sure `alerts` does not clash with another local or parameter in the same method, which still needs a look over the rest of the method. The comments in the block do not mention the variable, so they stay as they are.

Existing tests of normalisation should pass unchanged. They should confirm the edge cases the comments describe: port 0 and out-of-range ports become 465. "STARTTLS" in another case and null both become "ssl". A quiet hour of -1 becomes 0 and 30 becomes 23. Untrimmed SMTP fields come back trimmed. Values outside the allowed choices take their defaults.